The evaluation export conversions in the extension core no longer fit the model they translate. The enum switches for working-day validity, holiday appraisal, absence day evaluation, booking-pair validity, booking type, result columns, month type, contract type and chronological state name members that the source model and export model do not carry. The time balance list, premium definition and absence cause conversions also cannot be called fluently on the source objects the way the export cores call them. The evaluation exports need to build and run again, mapping every supported value one to one.

Today the converter is a set of static methods. Most of them take a TMWebModel object or enum and return the matching export type. The enum converters are plain switches: each case returns the export member of the same name, and the default throws NotSupportedException with "not implemented for" and the value. ToTimeBalanceListDto, ToBasicPremiumDefinitionDto and ToBasicAbsenceCause are ordinary static methods. Each starts with CheckUtils.EnsureNotNull on its argument, while the neighbouring conversions around them seem to be written to be called on the source object.

The switches refer to members such as NoStaffRelatedWorkingDay, Worktime, Initial/Final, Invalid/Incomplete, Business/Pause/Idle, the upper-case column names, YearMonth/InSum, Internal/External and Past/PastPartialDay. These names do not match the vocabulary the model uses for the same concepts. The model speaks of ContractIsNotAvailable, Full/Half, FirstBookingIsMissing, CommonWorkBooking/Come/Go, TotalBookedWorkingTimes, CalendarMonth/EvaluationMonth, FullTime/PartTime and PastWorkingDay/CurrentWorkingDay. I still want to check each enum definition on both sides. Still, the export code and the evaluation tests I am adding resolve the export cores from the module container and run them. Nothing in that path works while the switches point at the wrong members. The export cores probably call timeBalanceList.ToTimeBalanceListDto() and the like, so those three methods need the this modifier.

I keep the one-to-one shape rather than switching to name-based Enum.Parse or a lookup table. The explicit switch fails at compile time when a member is renamed, which is exactly what surfaces this mismatch. It also keeps the rule that an unsupported value fails loudly through the default. Each comment states which values are mapped and that anything else throws, so I rewrite those comments to name the new members. The validity comment still says six states: Valid plus five others. The chronological comment still says four, and the contract type comment still says five, so those counts hold. The column switch keeps seventeen cases. That switch maps by identical name, so any source column without an export twin has to be added on both sides.

For booking types I drop the explicit fall-through cases for Undefined, IdleBreak and JobBooking. They only led to the default anyway, and naming members that may not exist in the model would break the build again. The comment now says every other booking type is rejected, and a day holding such a booking still fails the whole conversion. Holiday appraisal feeds both the day and the holiday definition conversions. Absence day evaluation feeds the absence conversion. A value missing from either switch therefore takes out the whole surrounding export, not just one field.

Making the three methods extensions does not change their behaviour. EnsureNotNull still guards the argument, so calling one on a null reference throws from the check rather than with a null dereference. Any existing call that passes the argument explicitly still compiles. I should search for ambiguity with other extension methods of the same name on those DTO types. ContractType is converted from a nullable through contractType.Value, and the null handling just before the switch stays as it is.

Tests should pin down the round trip of every mapped member for each enum, and that an out-of-range value raises NotSupportedException. The evaluation fixture sets up one staff member, Erika, working 8 hours Monday to Friday under a contract since the month before last. Running the W4–W8 exports against that fixture should yield stored result files. That covers valid working days, Come/Go bookings and calendar-month ranges end to end.